On the input channel screen, delay and mute stay in sync with the channel's shared input settings, but the volume slider does not. Changing volume on this screen does not update the channel's stored input volume, and changes made elsewhere are not reflected here. The volume slider should track the channel's input volume in both directions, just like delay and mute.

In binding(), the screen already connects its MuteProperty to the channel input object from Clipboard.getCHInput(ThisTongDao). That binding is two-way with UpdateSourceTrigger.PropertyChanged, and delay is wired to the same input. SlidervalueProperty on Input_TongDao has no such binding, so the slider works in isolation. The fix is to bind SlidervalueProperty to that input object's VolumeInput property, two-way, with the same PropertyChanged trigger. I'm setting it inline alongside the mute binding rather than adding a new layer, because the clipboard input is already the per-channel source of truth for delay and mute. I'm assuming VolumeInput exists and raises change notifications, but I still need to confirm that on the input class.

The unbind path also needs updating. It clears the delay and mute bindings, and the summary says the SizeChanged handler calls binding() again. If SlidervalueProperty isn't cleared there too, a stale binding to the channel input stays in place, so I'm adding a ClearBinding call for it next to MuteProperty. I'm also updating the doc comment to mention volume. A test should check that moving the slider updates VolumeInput on the channel input, that changing VolumeInput moves the slider, and that after unload the slider no longer follows that input.